The SLA rights grid model registers its columns (group/person, default SLA, SLA, type, section name and tenant) by casting each ColumnIds value to int before handing it to AddDbColumn. These casts are noise, and they drop the enum type at the call site, so a mistyped or wrong-enum identifier would not be caught. Column registration here should pass the ColumnIds values directly, in line with how the column-adding API is meant to be used. The grid must behave exactly as before: same columns, ids, types, cell views and flags.

Right now each AddDbColumn call in this model passes a localized header, an identifier written as (int)ColumnIds.Something, a SqlDbType, an optional cell view path such as PortraitCell.cshtml or SectionCell.cshtml, and sortable/align-left flags. The explicit cast is the only thing that differs from a cleaner call. Since this file is the only one I am touching, AddDbColumn must already accept the enum value directly, probably through an overload or a generic parameter that takes the ColumnIds type. I still need to confirm that signature before relying on it.

The fix is simply to drop the cast on all six columns: sSlaRightsMember, bSlaRightsDefault, sSla, Type, SlaRightsSectionName and Tenant. Nothing else in the arguments changes. I considered leaving the casts, since they compile either way. Removing them is better because the enum-typed parameter is what gives the compiler a chance to reject an identifier from the wrong enum. One thing to check is overload resolution. If both an int overload and an enum overload exist, the enum one has to end up registering the same underlying numeric id the int one did. Otherwise sorting, saved column layouts or anything else keyed by column id would quietly shift. I should also look over the rest of the file for other places that cast ColumnIds to int, and decide whether they belong in this cleanup.

A test should build the SLA rights grid definition and assert that each of the six columns keeps the same numeric id, SqlDbType, cell view path and header flags as before. That pins down the enum-based path as equivalent to the old integer one.